Several methods in the illustration response code assign a result to a local variable and then return it on the next line. The extra local adds noise and makes these short methods harder to scan. They should return the built value directly. Behaviour, including returning null when a key or node is missing, must stay exactly as it is.

In this data provider, two lookup methods check that the scenario-qualified key exists in calcResponse.Results, and return null if it does not. When the key exists, they build a DataItem from the matching result item, copying TypeOfValue and Value and setting HeaderKey and EntityType from calcKey and entityType. Each then stores that DataItem in a local (returnValue in one method, variable in the other) and returns it. The locals do nothing: they are not logged, checked or changed before the return. I'll return the object initializer directly. The same pattern shows up in the holding XPath helper, the IllustrationNumber generator and the cached calc-response getters, so I'm cleaning those up together.

This is purely cosmetic. The null early-returns and the guard clauses stay untouched, so callers see the same results. Existing tests for these methods are probably enough. If coverage is thin, a test should confirm that a missing key still gives null and a present key gives a DataItem with the copied fields.